The discard confirmation for a folder session has no summary of what discarding would actually throw away. The impact check runs, but none of it reaches the dialog as readable facts. Today a user can't see, before confirming, that a repository still has uncommitted changes or commits that were never merged into its source branch. They also can't tell that loose files outside the repositories would be lost, that a previous apply was interrupted, or that the check itself failed. The dialog should list each of these plainly, with a clear "nothing is lost" line when that's the case, so people don't discard work by accident.

The class holding the discard texts already has helpers for the interrupted-apply and check-failed wording, the loose-check-failed and nothing-lost strings, a name joiner, a pluralising Count, and a FailedImpact value. Nothing turns a FolderSessionDiscardImpact into the list of ConfirmFact entries that the confirm dialog shows. The merge dialog and the loose-apply dialog each get a static Compose that builds their facts, so discard should get the same shape: a Compose that takes the prompt and the impact and returns the facts.

I'll order the facts by severity. The interrupted apply comes first, in red with a warning icon and the folder name from the prompt. The check failure comes next. After that, one red line groups every repository with uncommitted files, using JoinNames so several repositories don't each get a line. Unmerged commits get one amber line per repository. I'll only list a repository when CommitsNotInSource is above zero and MergedIntoSource isn't true, which keeps the null-means-unknown case visible. Each line names the source branch and adds "(pushed)" only when AllCommitsOnRemote is true, because pushed commits are recoverable and the user should know that.

Loose files are the subtle part. PendingLooseChanges being null means that figure couldn't be gathered. I'll show the loose-check-failed line only when the overall check didn't already fail, so the dialog doesn't repeat itself. A positive count gets its own red line, and zero gets no line. If nothing was added at all, the list gets a single green nothing-lost fact, so the dialog never shows an empty list. FailedImpact has no repositories, so with CheckFailed set the dialog should show just the failure line. That depends on FailedImpact leaving PendingLooseChanges null.

Tests should cover these cases. A clean impact should give only the green line. A failed impact should give only the check-failed fact, not the loose one as well. A repository that is merged, or has zero commits ahead, should be skipped. The "(pushed)" suffix should appear only for true, and the pluralisation should read "1 commit" against "2 commits". Still to check is where the discard dialog is built, so that it calls this once the impact has loaded.